The Exact Online service does not build. Its dependencies arrive through the primary constructor of the main class, but the other partial files of the service reach them under many different field names. They also use constants, enum members and tuple element names that no longer match. One partial even declares its own dependency fields that nothing ever assigns. I want the whole service to compile again as one class, with every partial using the injected instances. Behaviour should stay as intended: order notes, log categories, the OAuth callback URL and the division list must keep working the way the plugin expects.

The main partial of `ExactOnlineService` takes its dependencies as primary-constructor parameters, such as `exactHttpClient`, `logService`, `orderSyncService`, `stateService` and `staticCacheManager`. Its own methods use those parameters directly. The other partials don't. One calls `_settingService` and `_exactLogService`, another `_orderSyncService`, another `_httpClient` and `_logService`. Across the files I count up to nine spellings per dependency, plus some single-letter names (`a`, `c`, `d`, `j`, `l`, `x`, `u`, `y`) whose purpose is unclear but which are referenced. The order-lock dictionary `_orderLocks` is also reached as a static `a`. Apart from the fields one partial declares itself, none of these names exist on the class, so the build fails.

I could rewrite every partial to use the constructor parameter names. But that touches a lot of method bodies in files I'd rather keep stable, and it risks a typo that changes which instance a method uses. Instead, I'll put expression-bodied private properties in the fields region of the main partial. Each name the partials use forwards to the matching constructor parameter, and the static `a` forwards to `_orderLocks`. Each instance property just returns the parameter, so every spelling resolves to the same injected object. Nothing is copied or cached separately.

That has a consequence in the partial that currently declares its own readonly `_httpClient`, `_invoiceBuilder`, `_logService`, `_stateService` and `_syncService`. Those would collide with the new properties. Because the class uses a primary constructor, those fields are probably never assigned either, so they'd sit at null at runtime. They have to go, so that file resolves to the forwarding properties. The new names must also not clash with any member another partial still declares, and that needs a check across all files.

A few references in this file point at names that don't match their definitions. The internal order-note prefix is `ExactOnlineDefaults.OrderNotePrefix`, not `NoteMarker`. The redirect path is `CallbackPath`, not `AuthorizeCallbackPath`. The truncated-list warning in the cached-list helper uses `ExactLogType.System`, but the other partials log connection-related events under `ExactLogType.Connection`, so I'll use that. `GetDivisionsAsync` returns a tuple named `divisions`/`error`. The sibling methods and the interface use PascalCase names like `Accounts`/`Error`, so I'll rename these to `Divisions`/`Error` to match. A mismatch there is a compile error and breaks callers that read the tuple by name, so those callers need a look too.

The other partials need matching fixes: enum members like `ExactPaymentStatus.None`, `ExactRefundStatus.Abandoned` and `ExactLogLevel.Success`, renamed public methods such as `TestConnectionAsync`, `TestCurrentConnectionAsync` and `DisconnectStoreAsync`, and the removal of a settings property that no longer exists. The interface and any controllers calling the old method names will probably need updating as well.

For tests, I'd first pin down that an order note with `displayToCustomer` false starts with the prefix and a space, while a customer-visible note has no prefix. The callback URL should always get a single slash before the path, whether or not the store URL already ends with one. A response that is not complete should log a warning under the Connection type. Finally, a test should inject a mock client and logger and check that methods in the non-main partials actually call those mocks, not a null field.